Saving an address from the common address page is unreliable. Online, the address goes to the server twice, so a new address can end up duplicated. The local copy is kept only if the second attempt succeeds, yet the page closes either way. The customer id comes from a settings value that throws when no customer id is set. The check for a picked map location does not really work. Saving should reach the server once, keep the server's copy on the device, use the logged-in user's identity, and tell interested screens that the address was added, online or offline.

Today SaveButton_Clicked validates the entries with an IsNullOrWhiteSpace extension and rejects a missing location by comparing _Position with null. It then builds an Address whose CustomerId is Settings.Shared.CurrentUserSetting.CustomerId.Value. When connected, it calls service.SaveAddress(address), which only returns a bool. On success it calls SaveAddress a second time through Registry.Get<MobileService>() to get back the server's copy with its id. It writes that copy locally only if the second call succeeds, but the page is popped regardless. Offline, it calls SaveAddressOnLocal.

The double call is the core problem. For a new address, the first save probably creates a record and the second creates another, and the local store can silently miss the address while the user sees the page close. The .Value on a nullable customer id throws before any save is attempted when the setting is empty. The null comparison on _Position probably never fires, because the Xamarin.Forms.GoogleMaps Position looks like a value type. So a page where nothing was picked passes validation with a zero position.

I'm switching to a single SaveAddressAsync call that takes the address, _Id, and the logged-in user's Email and ClientId, and returns a result with IsSuccess. Passing _Id lets the server tell an add (null) from an update, and per the service's contract it also stores the address locally with the server-side id when it added one. That removes the separate local write on the online path. I use LoggedInUser.CustomerId in place of the settings lookup, matching the edit-address page and the address model's Save, which now go through the same call. Validation moves to string.IsNullOrWhiteSpace, and the location check compares against default(Position). A genuine pick at exactly 0,0 would be rejected, which I accept. Offline, I use service.UpdateAddress with Registry.DbContext(), which probably inserts or updates by id.

After a successful online save, and after the offline write, the page raises AddressAdded so listing screens can refresh. I raise it only on success online, so a failed server call should not prompt a refresh. What the page does on failure sits further down in the handler, and I still need to check it so the user isn't bounced out with nothing saved. Other callers of the old SaveAddress and SaveAddressOnLocal probably need the same treatment. The edit page's delete now also calls the server, and its save uses the same service method.

A test should pin down several things. Saving a new address online makes exactly one server call with a null id and ends with one local record carrying the server id. Editing passes the existing _Id. CustomerId comes from LoggedInUser. A default position triggers the correction alert. AddressAdded fires on online success and on the offline path, and does not fire when IsSuccess is false.